The migration that links Jobs to Clients through ClientRef_ServiceId can fail on existing databases. Jobs with no matching client, or with leftover values in that column, break the new foreign key. The migration should run cleanly and leave every job either correctly linked or unlinked.

Right now Up changes ClientRef_ServiceId to a nullable int, indexes it, and adds the foreign key to Clients.ServiceDbId. Only after that does it run the UPDATE that fills the column from Clients with an INNER JOIN. The comment claims the values satisfy the key, but the key is created while the column still holds whatever it had before. If any existing value has no matching ServiceDbId, AddForeignKey fails. Even if the key were added later, the INNER JOIN never touches jobs whose ClientRef matches no client in their organization, so their stale values would survive.

I'll run the UPDATE first and switch it to a LEFT JOIN, so every job gets either the matching ServiceDbId or NULL. Then I'll add the foreign key. NULL is allowed because the column is nullable. The organization match stays as it is, and I'll rewrite the comment to describe the new order. A test should migrate data that has unmatched jobs, stale non-null values, and equal refs in two organizations. It should check that the migration succeeds, that unmatched jobs end up NULL, and that each job links to the client in its own organization.